Switching away from a device's control and back makes its calibration tab go wrong. Each Loaded event puts one more calibration panel into the same grid cell. Saving a log file or an EEPROM dump can also crash the utility when the chosen file cannot be created, for example because of permissions or because another program has it locked. I want the TLS 4-90 control, and the other device controls, to keep exactly one calibration panel across reloads. When file creation fails, the user should get the usual "Cannot create … file !" warning instead of an unhandled exception.

The Loaded handler of the TLS 4-90 control creates a new ucCalibration_TLS_4_90 every time it runs. It sets the panel to column 1, row 1 and adds it to gTabCalibration.Children. Loaded fires again whenever the control goes back into the visual tree, so panels pile up in the same cell, each holding a reference to this control. The simplest fix is to treat the calib field as the guard and build and add the panel only when calib is still null. I could instead remove the old child and add a new one, but the panel has no reason to be rebuilt. Keeping the existing instance also keeps whatever state it holds. The remaining Loaded work, such as the device info text and device.UpdateReadInterval, still runs every time.

In the log and EEPROM save handlers, File.Create(dlg.FileName).Close() sits outside any exception handling. A follow-up File.Exists check already shows the warning text, but File.Create throws before that check is reached, so the warning never appears. I'll wrap the create call and, on failure, show the same message with the same MessageBoxButton.OK and Warning icon, then return. I'll keep the File.Exists check as a second safeguard.

The sibling device controls (TestDev, TXP4000_1060G, INV_08_12_24) have the same Loaded pattern, so they get the same guard. Their read-interval combos also need guarding so reloading doesn't append the intervals again. A test should load the TLS 4-90 control twice and assert that gTabCalibration holds one calibration panel. It should also point the save handlers at a path that cannot be created and assert that the warning appears without a crash.